This activity's lookup of its required "Source" input relies on the helper's parameter names, which are being renamed alongside other binding parameters. The call should keep compiling and behave exactly as before: Source still required and still labelled "Selector" in messages.

The activity resolves its "Source" input with GetObjectSourceAsync, passing required: true and name: "Selector" as named arguments. Binding parameter names are being reworked in this area. For example, the ActivityBinding constructor's isRequired, isPrompted and isSimple become required, multiline and isSimpleValue. So I expect GetObjectSourceAsync's parameter names to move as well. Any named argument that no longer matches stops the build, even though the values are still right.

Rather than chase whatever the new names turn out to be, I will pass true and "Selector" positionally. That keeps this call site independent of naming. The risk moves to parameter order, so I still need to confirm that the third parameter is the required flag and the fourth is the display name. If they were swapped or an optional parameter sat between them, positional passing would compile but bind wrongly, or fail to compile. A test should check that omitting Source still raises the required-input error and that the error refers to "Selector".